The end-of-combat HUD scripts use names that don't match their surroundings. In the hero item slot and the item income entry, the field holding the item is called ItemDataL. That is capitalized like a property and ends in an unclear "L", while every other private field in these classes is camelCase. Elsewhere, the hero and token sprite-swap methods take a parameter named as if it were an item image, and the income spawner returns a variable called "ob". I'd like these renamed so each name says what it holds and follows the class's own style, with no change in behavior. Readers currently have to stop and decode them.

In this hero item slot, the private ItemData reference is named ItemDataL. Three methods touch it. SetItemData assigns it and uses its Rarity to color the refine label. The clearing path sets it to null and marks the slot empty. The hover handler tests it for truthiness and reads Refine, DescriptionText, Name and Rarity to build the tooltip title, colored by rarity, and the localized description. The other fields, such as isEmpty and heroRef, are lower camelCase. The PascalCase name with an unexplained suffix reads like a property or a type, which makes the hover code harder to scan.

I'll rename the field to itemData, matching the existing field style. I'm not turning it into a property or adding a null-safe accessor. The goal is readability, and any wrapper would add behavior that nobody asked for. Because the field is private, all of its uses are inside this class. Each read and write simply switches to the new name. The null assignment, the truthiness check and every member access keep their current logic, so the order of tooltip setup and the attributes argument from heroRef are unaffected. One thing to check: Unity serialization doesn't apply here, because the field is neither public nor marked SerializeField. Renaming it therefore can't drop data from prefabs or scenes.

The same cleanup belongs in the neighboring HUD scripts so the naming stays consistent. The item income entry has an identical ItemDataL field, which gets the same rename. Its hover code assumes SetItemData already ran and has no null check. I'm keeping that as it is, because fixing it is out of scope for a rename. SwapHeroSprite and SwapTokenSprite get parameters named for a hero image and a token image, since the current names call them item images. The income spawner's local "ob" becomes "income". These are all local or private names, so no caller should need to change. I'll still grep the project for ItemDataL to make sure nothing reflects on it by string.

Behavior should be identical, so verification means the project compiles and a manual pass through the end-of-combat screen works. Hovering a refined hero item should still show the "+N" title in the rarity color. An empty slot should still show its border sprite and no tooltip. Item income entries should still display the same tooltip as before.